The test comments in the Galtenix test suite open with short labels such as "C7:", "C4 room measurements:", "C14-C16:" or "C30 (009):". These point to an outside tracking list that a reader of the tests doesn't have, so they add noise and no meaning. Anyone reading a test should learn what it covers from its own plain description. Please drop these labels from the test comments and summaries across the suite. Each comment should still read as a complete sentence describing the behaviour under test, and no test logic should change.

Each test in this file starts with a comment that describes the behaviour it checks. Many of those comments lead with a code: "C7:", "C4 room measurements:", "C10:", "C20 room import:", "C23:", "C8:", "C11:", "C19:" and "C14-C16:". The text after the code already says what is being tested, for example that a zero room measurement deletes the row, or that an agreement locks its tender. The codes are the only part a reader cannot make sense of from the project itself, and they will go stale or mislead if the list they refer to changes.

The need is readability and independence from outside context. I want each comment to stand on its own. That means removing the code and, where it is followed by a colon, starting the rest of the sentence with a capital letter. Where the label was a code plus a short topic, such as "C4 room measurements:" or "C20 room import:", I keep the topic, because it is a useful heading. The comments become "Room measurements:" and "Room import:". Where the code stood alone, the sentence starts straight from the description, as in "A level's element note saved…" or "The room history log limited to one room…".

I could have swapped the codes for links or for a legend file that explains them. That would keep a dependency the tests should not have, and it means more to maintain. I could also have folded the codes into the test method names, but names like TenderOfferAgreementOrderChainLocksAndKeepsTheOrderStatus already say what is tested. Deleting the prefixes is the smallest change that gets rid of the noise.

Some cases need care. A label can cover a range, as in "C14-C16:", or list several items, as in "C14, C23:" in the purchase-module summary. It can also carry a qualifier in parentheses, as in "C30 (009):". For all of these I remove the whole label, not just the first code, so no stray "-C16" or "(009)" is left behind. Some labels sit inside a test body rather than at its top, such as the inline C14 note about the tender's occurrence page and the C6 view-filters and C24 image-import notes. Those get the same treatment. Text that only looks like a code must stay. In the test that copies a TIDA system with its components, the number built as "C" plus a GUID fragment is data, not a label, so I leave it alone. I also keep the odd indentation on the Fact attribute above TemplateEquipmentBecomesTheRoomsOwn, because this is a comment-only change.

The same prefixes appear in XML summary blocks and inline comments in the other test partials: Part004Tests and the window-level tests for the room tree, purchase and TIDA modules. The tdb_ifc_import_configuration summary is another. All of them get the same edit so the suite is consistent. Something like a text search for "C" followed by digits and then a colon, a comma or a dash would help find any I miss. I still need to check the test files that I have not opened yet.

Nothing about behaviour changes, so no new test is called for. The check is that the suite still builds and the same tests still pass. The main risk in a comment-only edit is breaking an XML doc comment, which would cause a build warning, so I will confirm the summary blocks are still well formed.